Several banking dialogs in the Ingenico test window are not covered by tests for their cancel and bad-input paths. Cancelling the end-of-day BKM id prompt, the bank void batch-number prompt, or the combined refund's loyalty amount prompt with the box cleared must not reach the device. A non-numeric original instalment count on a bank refund should be refused with the usual input warning, and nothing should print. Voiding without first choosing a bank should say so. The window's call log also needs to be readable from other test classes, such as the ticket-header tests.

The banking tests already check that a cancelled dialog leaves no paper and no banking call. They do this by taking a mark in the paper output and in the window's call log, then reading whatever was written after the mark. The call-log helpers, LogMark and LogSince, are private statics in this class and read the log file directly. The ticket-header tests now need the same check: cancelling the password dialog must not produce FP3_FunctionChangeTicketHeader. Copying the two helpers into that class would duplicate the file name and the byte-offset reading. So I am moving them onto App, next to PaperMark and PaperSince, and calling App.LogMark and App.LogSince here. The System.IO import then has no use in this file and goes.

The existing cancel test only covers functions 22 and 16 when the first dialog is dismissed. The riskier case is a prompt that is cancelled after its text box has been emptied. If the handler reads or parses the text before it looks at DialogResult, an empty string could either throw or go on to the device. I still need to check how each of the three handlers orders those steps. The three prompts are the end-of-day BKM id (function 16), the batch number in a bank void (function 23, after the first application and an OK on the first input), and the loyalty amount in a combined refund (function 22, with the second entry picked in the refund form's list). Each run uses one answer that clears textBox1 on the GetInputForm and sets Cancel. After all three runs the status label must still be empty. The paper must not change, and FP3_FunctionBanking must not appear in the log.

For the bank refund, the original instalment count is the third prompt when both the transaction-type and instalment-count boxes are ticked. The answers are 1500 for the amount, 2 for the type, and "iki" for the count. The expected outcome is the "Check Input value..." message and no new paper. I read the message through MessageSince on a count taken just before the run, so earlier messages from the successful refund in the same test don't interfere. The paper mark is taken again at that point for the same reason.

The void test gets a check before the real void. Confirming the payment application form without selecting anything should give "Select BANK first..." and print nothing. I put it before the batch and STAN run, after the paper mark, so the later assertions on the void output still see a clean slice.

Other refund paths are changing alongside this. Returning after an error code or an empty loyalty service list, and taking the BKM id from the payment application for types 8 and 10, are handled in the form code. These tests don't try to pin the BKM id value. They only fix the user-visible rule that cancel and bad input never reach the device.

Edge cases: LogSince reads from a byte offset, so marks must be taken right before the action under test, never reused across runs. In the function 15–20 loop each iteration takes its own mark, which stays as it is. The empty-box answer is a plain Action<Form> rather than App.Ok, because Ok would accept the dialog. It also casts to GetInputForm, so it only fits the places where that form is the one being answered.